Saving a month of a financing (6.1 or 6.2) DPA account line does not keep the unit's financing cash plan in step. The plan row for the account's code should be refreshed in that month and in month 12, including when month 12 itself is edited.

After the monthly values are summed, the save builds a KasbControl to refresh the unit's financing cash plan. It never sets Kode, so the record has no way to tell whether it belongs to plan 61 or 62. Nothing sets Prefix either, which probably decides which accounts UtilityBO.GetTotal adds up. On top of that, Unitkey and Kdtahap are only assigned inside the branch for months other than UtilityDb.JML_PERIODE_BULAN. The month-12 refresh that follows probably runs against a KasbControl with no unit or stage.

I take the plan from the account's own Kdper. A code starting with "6.1" gives Kode "61", and any other code gives "62". Prefix follows from that Kode. I also move the Unitkey and Kdtahap assignments above the month check, and do the same in the sibling cash BOs. The child list's SetFilterKey has to take Prefix from the parent's Kode before calling base.SetFilterKey. A test should edit month 5 of a 6.2 line and expect 62 rows only, in month 5 and month 12.